The COM event-sink wrappers keep the connection-point Advise cookie in fields with names like Status, State, Interval or NotificationCount. That cookie is the only value that can Unadvise a sink later. The names say nothing about what the value is, and some of them look like real event data. A maintainer reading RestoreEventSink2 cannot tell from sink.Status that it is the registration handle. The same is true of the sibling wrappers. The cookie should be clearly named, and named the same way in every wrapper, so that the advise and unadvise bookkeeping is obvious and hard to misuse.

Today RestoreEventSink2 gets its connection point from FindConnectionPoint and casts the out value to UCOMIConnectionPoint. That cast is redundant, because _icp is already declared as UCOMIConnectionPoint. Each add accessor creates a RestoreEventSink, calls Advise, and stores the returned cookie in sink.Status. Each remove accessor finds the first sink whose delegate equals the handler, removes it, and passes sink.Status to Unadvise. It releases the connection point when the count read before removal is 1 or less. Dispose does the same for every sink. So Status carries the cookie in five places, and nothing in the name says so.

The underlying issue is naming. The sink class holds the cookie in a field named after something unrelated, and ModuleStateNotifier, TestEventSink and ApplicationEventSink2 have the same problem under different names. I could add a comment at each use. But one field named Cookie on each sink class, used the same way in all four wrappers, makes the code explain itself. It also lets the existing comments in the other wrappers stop pointing at misleading names. I will also drop the redundant cast so the constructors read cleanly. This is a rename only: the Advise/Unadvise order, the first-match removal rule and the release threshold all stay the same.

The sink classes need renaming too. RestoreEventSink probably declares Status, and the other sink classes declare State, Interval and NotificationCount. Anything else in the project that reads those members still needs a look, in case the old field also served some other purpose. A test should check that adding and then removing a handler calls Unadvise with exactly the cookie Advise returned. It should also check that removing the last sink releases the connection point, and that Dispose unadvises every cookie that is still registered.